When the world server's character list arrives, only each slot's occupied flag is kept. The individual character records are thrown away. The mobile character select screen needs each slot's record (name, level, kind, body parts) so it can place and label the account's characters.

The character list handler resets every entry of `account.m_bSlot` to false and then walks the packet's characters. For each one whose `CharIdx` is between 1 and `m_bSlot.Length`, it marks slot `CharIdx - 1` as taken. It also notes whether the last-played CID is in the list. Nothing else about the character survives the handler, so the new select sub stage cannot build its models or fill in the slot names. `NrCharAccountInfo` is getting a per-slot `m_kCharInfo` array, and the handler has to fill it.

I keep the record in the account info, next to the slot flags, and index it the same way. That way the flag and the record share the bounds check. It also follows the existing "slot i holds index i + 1" convention, so I don't need a lookup keyed by CID. The reset loop must clear every record as well as every flag. Otherwise a deleted character's record would linger from an earlier list. A test should check that a repeated list with fewer characters leaves the vacated slots null and false. It should also check that an out-of-range `CharIdx` stores nothing.